User-configured SQL statements in the database action break whenever they contain quote characters, because the quotes never reach the server, so string literals can't be written. Also, whether a statement is treated as a query should depend on what the user wrote, not on substituted email content.

Right now the action takes `sql_sentence` and strips every single and double quote before applying the `{binary!...}` substitutions. Any literal the user writes, such as a WHERE clause comparing against 'foo', arrives at MySQL without its quotes and fails or means something else. I'll keep the statement exactly as configured. Binary fields already go through command parameters via `add_command_parameter_for_binary_field`. The other substitutions probably need a look to see how they insert values now that quotes pass through.

The SELECT check inspects `sqlcmd.CommandText`. That text probably includes substituted email values, so an INSERT whose values contain the word "select" takes the `ExecuteReader` path. Checking `this.sql_sentence` ties the decision to the user's template. A sibling action has the same check and needs the same change.

Tests should confirm two things. A statement with quoted literals reaches the command unchanged. An INSERT whose substituted content contains "select" does not go down the reader branch.